Lock2's Start and Unlock compare booleans against a local set to true instead of testing them directly. This makes simple conditions harder to read. The sibling lock, wheel, switch and padlock scripts are getting the same tidy-up, and Lock2 should read like them without any change in behaviour.

Today Start declares a local bool set to true and checks State.shedPadLock2Unlocked against it before starting Unlock(false). Unlock declares the same local and compares byPlayer to it before the half-second wait and the sound. Comparing a bool to a true constant is the same as testing the bool itself, so both locals add nothing. I drop them and test State.shedPadLock2Unlocked and byPlayer directly. I'm not adding a shared constant or a helper, because there is nothing to name. A plain boolean condition is clearer than any wrapper.

The flag is still set before the yield, so the comment about Update not restarting the unlock still holds. Lock1 gets the identical edit, and Numbers, Switch and PadLock drop the same kind of flag locals. A test only needs to check that two cases stay as they are. A lock already unlocked in saved state opens at Start through the byPlayer-false path, and a player unlock still waits 0.5 seconds before the sound.